Installer log lines have two flaws. In sanitized messages, the stack trace tail is sometimes not cut off, so long traces end up in the log. After repeated write failures, the recorded issue detail collects one "累计丢 N 行" suffix per failure instead of showing a single current count. Both make the log and the health report harder to read.

In the sanitizer, every `_sanitizeRules` pattern is applied first, and only then does `_stackTail` get matched. The sanitize rules rewrite drive paths into placeholders, and the stack-tail pattern probably relies on seeing the raw path, so after rewriting it no longer matches and the trace survives. I'm moving the stack-tail cut ahead of the rules and leaving a comment explaining the order. The flattening of line breaks into " | " still runs last, so one entry stays on one physical line. A test should feed an exception text with a real drive path in its stack and check that the output ends at " (堆栈已省略)" and is still sanitized.

On write failure, `_writeIssueDetail` gets " (累计丢 N 行)" appended every time, so the suffixes pile up. I'm stripping any trailing suffix of that exact form before appending the current `_droppedWriteCount`. That keeps whatever original detail was recorded and avoids storing a separate base string. A test should trigger several failures and check that exactly one suffix remains, carrying the latest count.